The Dispose(bool disposing) method in CATListPtrCATMathFunctionX is indented with tabs and odd three-space steps, so it does not line up with the two-space members around it. It should follow the file's own indentation, without any change in behaviour, so the wrapper reads consistently and later diffs stay clean.

Right now Dispose(bool disposing) starts with a tab and nests in three-space steps. Everything around it, including the Dispose() override that calls GC.SuppressFinalize and GetEnumerator below, uses two-space indentation. The logic itself is fine: inside lock(this), if swigCPtr.Handle is not IntPtr.Zero, it clears swigCMemOwn and calls GeometricObjectsPInvoke.delete_CATListPtrCATMathFunctionX when the object owns the memory, then resets swigCPtr to a null HandleRef. I will re-indent this block only, leave every token as it is, and keep the fully qualified global:: names this file already uses. I will not reformat the rest of the file.

The same kind of block in CATSetOfSurParams is being fixed at the same time. That file uses tabs, so its method body there is being switched to tabs. Each file should match its own style rather than one style forced on both. Since only whitespace changes, a test only needs to confirm that disposal still deletes owned memory once and leaves swigCPtr zeroed. Existing behaviour should cover that.